After a garbage collection, resolving Prirenor.Injection.IDependencyInjector from this injector can hand back a view backed by a new, empty injector instead of this one. That loses every registration. The view should stay tied to the injector that registered it for the container's whole lifetime.

Today the container gets two instances: the injector itself as IDependencyInjector, and an InjectionDependencyInjector wrapping it as Prirenor.Injection.IDependencyInjector. Both use ExternallyControlledLifetimeManager. That fits the injector itself, because something outside the container already owns it. The wrapper is created inline, though, and nothing else keeps a reference to it. An externally controlled lifetime probably only holds it weakly, so a collection can reclaim it. The next resolve then builds a fresh one against a new, empty injector.

Switching the wrapper to ContainerControlledLifetimeManager makes the container hold a strong reference to it. I leave the injector's own registration alone, since its owner keeps it alive. I'll expand the comment to say why the two registrations use different lifetimes.

A test should resolve Prirenor.Injection.IDependencyInjector, force a full collection, resolve it again, and check that it still reaches this injector's registrations. I should still check whether container disposal now disposes the wrapper and whether that matters.